The Load handlers on several WinForms forms still carry names left over from other forms. frmGoods calls its handler frmProduct_Load, and others use frmBusinessDO_Load, frmQueryDO_Load or frmCustomer_Load. Each handler should be named after the form it belongs to, so the code is easier to read and search.

In frmGoods the Load event is wired in the designer section to frmProduct_Load, and that method only calls InitializeForm. The name does not match the form, which is named "frmGoods" with the text "商品资料". The same mismatch shows up across the solution. frmBusinessSO, frmBusinessRP and frmBusinessPOS all use frmBusinessDO_Load. frmOrdersManager and frmQueryCheckMember use frmQueryDO_Load. frmSupplier, frmMember and frmMyAccount use frmCustomer_Load. The menu click handlers menuProduct_Click and menuItemUserMgr_Click have the same problem. These are probably names that were copied along with the code and never renamed, and they make grepping for a form's handler misleading.

I'll rename the method to frmGoods_Load and update the `this.Load +=` subscription in InitializeComponent in the same step. If only one side changes, the build breaks. Behaviour does not change. I also need to check that nothing else refers to frmProduct_Load, for example another partial file or a subclass. The build is the real test: it must compile, and each form should still run InitializeForm when it opens.